The `ChangeVisible` helper takes a parameter named `flag`, and that name does not say what true means. Readers have to dig through the body to learn that true shows the asymmetric low/high width boxes. The parameter name should make that clear at every call site and in the method itself. Several width editors have copies of this helper.

Today `ChangeVisible(bool flag)` sets `m_LabelPlus`, `m_LabelMinus`, `m_TextWidthLow` and `m_TextWidthHigh` visible when the argument is true. It sets `m_ComboSingleWidth` and `m_LabelOp` to the opposite, so exactly one width layout shows. The doc comment explains this, but the name `flag` carries none of it. I could flip the meaning, or split the helper into two methods. A rename to `showAsymmetricWidths` is simpler: the behaviour stays the same, the body just reads naturally, and the true case matches the comment's description of asymmetric mode.

The same helper appears in other editors of this kind. I rename it identically there so the copies stay consistent. The parameter is private and positional, so callers need no change. Behaviour does not change, so no new test is strictly needed. If any test exists, it should still check that true shows the low/high boxes and hides the combo and `m_LabelOp`, and that false does the reverse.